Row selection goes wrong when a data source wraps other wrapping data sources. GetOutermostRowIndex only maps a row index out through a single wrapping level. It should map back through every level that GetInnermostRowIndex maps inward, so that selection round-trips on nested sources.

Today GetOutermostRowIndex casts the typed list to a DataSource. It returns the index unchanged if that cast fails or the source is empty. If the source has an ITypedList inner source, it calls GetOuterIndex once on the outermost DataSource. The comment even says only one level is translated. According to the new comment, GetInnermostRowIndex maps inward through several levels, so with nested wrappers the two directions no longer agree. I should confirm that against GetInnermostRowIndex itself.

My plan is to walk inward from the outer source while each level has an ITypedList inner source. I collect every DataSource that is not IsRootIdentity, and I stop at a root-identity level. Then I call GetOuterIndex on those levels in reverse, innermost first. A stack keeps that order without recursion. The walk also ends when the inner source is not a DataSource, or when a level's inner source is not an ITypedList. A test should wrap two or three DataSources and check that mapping inward and then outward returns the original index. It should also check that a root-identity level stops the walk.